Files in the 4.6 layout do not read correctly. The stream code treats one item of that layout as a UTF-16 string with a byte count in front. In those files an item is really its text in the stream's character set, ended by a zero character, with no count. Any 4.6 item read this way comes out wrong, and so does every field after it. I want items written and read in their real form, and the fixed-place version text at the start of such a stream to be readable, so that old files can be recognised and loaded again.

Today `Access(value, bWide)` hands the work to `AccessText`. When bWide is set it uses `Encoding.Unicode`, and otherwise the stream's `TextEncoding`. Either way it writes an Integer byte count and then the bytes, and reads them back the same way. That fits the counted strings of the current layout. It does not fit a 4.6 item, whose text just runs until a zero character. The flag is also the wrong idea: a 4.6 item is not "wide", it is in the stream's character set. So the boolean should mean "this is a 4.6 item", not "use UTF-16".

I'll keep the boolean overload and give the flag that new meaning. When it is false the call goes to the plain counted `Access(value)`. When storing an item, I write `TextEncoding.GetBytes(value & ChrW(0))`, so a Nothing value becomes just the terminator. When reading, I take one character's worth of bytes at a time and stop at a unit that is all zeros. The size of one character is 2 under aUNIC and 1 otherwise. Reading in whole units matters for UTF-16: a zero byte inside a character must not end the text, so the terminator has to be two zero bytes on a character boundary. The fixed-length overload already works out this size inline, so I'll move it into a small `CharSize` property that both use.

With that change `AccessText` has no second caller, so I'll fold it into `Access(value)`. `ReadBytes` already throws `EndOfStreamException` when the stream ends, so an item with no terminator fails cleanly instead of looping. Text that contains a zero character would be cut short, but that is inherent in the 4.6 form. The header comment that describes the layouts needs a line for the item form. `Skip(count, True)` has to skip terminated items the same way, and I need to check it against the new form. The version text of that layout sits at a fixed place and is read with the fixed-length access (SMAPInfo.IsOld), so it needs no terminator handling.

The test should write a 4.6 beginning in aRus: an Integer, the version text "BETA8.1" as an item, and then item "x". After that come fields of the current layout: a Version, a counted Cyrillic string, a record holding two Integers, and a Boolean. The expected stream length is 4, plus 8 + 2 for the items, 16, 4 + 3, 4 + 8 and 1, which makes 50.

On reading, the test should skip 4 and read 7 fixed characters to get "BETA8.1". Then it should `Reset`, skip 4 again, skip one item with `Skip(1, True)` and read the next. It then checks the item, `StreamVersion`, the Cyrillic text and the Boolean in one assertion. Last, it checks that one more read past the end throws `EndOfStreamException`. This covers the terminated form, skipping items, and the counted fields that follow still lining up.